Some local variables and parameters in the selection manager have names that say nothing about what they hold. One is `rt1`, the RectTransform of the selected character. Another is `k`, the character index passed to `getAttachmentBool`. This makes the scaling and attachment-lookup code harder to read and review. Give them descriptive names, and keep behaviour exactly as it is today.

The resize block fetches the RectTransform of `m_Characters[selectedCharacter]` into `rt1`. It checks whether the local scale is more than 0.1 away from `resize`. If so, it lerps the scale toward `resize` at `Time.deltaTime * 5f`. The name `rt1` suggests a numbered series of transforms, but there is only one, and it is specifically the selected character's rect. So I'll call it `selectedRect`. In `getAttachmentBool`, the parameter `k` is used only to index `m_Characters` and read `selectionName` for the weapon info lookup. `index` reads better, though the method's comment uses "index" for the attachment type, not for the character. This is the same kind of cleanup being applied to nearby classes, such as `processLockState`'s `state` becoming `unlocked`.

This is a pure rename, with no logic change. The threshold, lerp factor and attachment count stay the same. I don't want to restructure anything or extract helpers here. Mixing in behaviour changes would make the review harder. `k` is a private method parameter and `rt1` is a local, so call sites pass arguments positionally and nothing outside the method needs touching. I still need to check that no other local in the same scope already uses `index` or `selectedRect`. A test only needs to confirm the project compiles and that selection scaling and attachment flags behave as before.